The race-management code is hard to read because several locals have throwaway names. The list of checkpoint-tagged objects found after loading a track is called `temp`. In the end-of-championship block, the sorted copy of the rival list is `AIAC2` and the player's own entry is `SelfAIAC`. Someone reading the reward logic for first, second and third place cannot tell at a glance what is being indexed. These locals should have names that say what they hold, and the same idea should be used consistently across the scripts that build a player entry. Gameplay, rewards and race positions must not change.

After loading the `Track_<level>` prefab, the code collects every object tagged "CheckPointCount" into an array named `temp` and sets `FinalCheckpoint` to its length. Later, when the last race of a championship finishes (`Vars.S_AtRace + 1 >= Vars.S_TotalRaces`), it copies `TA.AIA` into `AIAC2` and builds a `SelfAIAC` entry for the player. That entry has 15 zeroed slots, with the player's race time in index 14. The code appends it, sorts the list ascending by `Points`, then reverses it. If the player is at index 0 they get a class unlock, a ticket and a spin; at index 1 a ticket and a spin; at index 2 a spin. It then scans the first nine entries to set `PlayerCarController.RacePosition`. The logic is fine. The names are the problem: `AIAC2` says nothing about being a ranked standings list, and `temp` hides that the array is the track's checkpoints.

I want a pure rename. `temp` becomes `Checkpoints`, `AIAC2` becomes `Standings`, and `SelfAIAC` becomes `PlayerEntry`. The other scripts build the same kind of player row (`Playerr` in the pop-up menu, `PlayerList` in level select), so I'll use `PlayerEntry` there too. That way the same concept reads the same everywhere. Other unclear locals and parameters nearby get the same treatment in the same pass.

The code does suggest a bigger step. Three places build a player `AIAC` with 15 slots by hand, which looks like a helper waiting to be written. I'm not doing that here. The copies differ: two put the race time at index 14, while the pop-up menu uses `MS.FinalCheckpoint-1` and sorts by time, not points. Merging them would force a decision about which index is correct, and that decision changes behavior. It belongs in its own change with its own review. This change should be mechanically verifiable as behavior-neutral.

Since these are locals, the main risk is a name collision. `Checkpoints`, `Standings` or `PlayerEntry` could shadow or clash with a field or property of the same name in the class. I still need to check the class members before settling on the names. Reflection also matters in these scripts. `GetField("FinishedPos_" + …)` and `GetField("Icon_" + ib)` look fields up by string. Renaming locals and parameters can't break that. But if a member that some string lookup expects got renamed, it would fail only at runtime. The shop's label field is a private member being renamed, so I'll confirm that nothing looks it up by name. The loop counters and the lambda parameters `x` and `y` can stay as they are.

Everything else in this file stays the same. The sort comparator, the `Reverse`, the top-three checks, the nine-entry scan and the `Debug.Log` message all keep their meaning. The comments above them already describe the intent and still read correctly with the new names. The same holds for the existing notes on edge cases. With zero tagged checkpoints, `FinalCheckpoint - 1` is -1 and throws. The sort is unstable, so ties can land in any order. A player ranked tenth keeps the position from `UpdatePlayerPosition`.

Tests should pin the observable behavior, not the names. After loading a track, `FinalCheckpoint` should equal the number of objects tagged "CheckPointCount". For the final race, set up rival points so the player lands first, second, third and below third. Then assert the changes to `ClassesUnlocked`, championship tickets and spins, the resulting `RacePosition`, and that `Vars.PlayerRaceTime` equals the player's race time. The same results before and after the rename are the acceptance criterion.